The `EscapeBtnProcessor.Enable` method takes a bare `b` parameter and calls its created object `obj`, which tells readers and IntelliSense users nothing about their meaning. Rename these so the public signature and body explain themselves. Behaviour must stay exactly the same.

Right now `Enable(bool b)` creates an `EscapeKeyListener` lazily. If `_listener` is null and `b` is false, it returns early. Otherwise it creates a GameObject named "[EscapeBtnProcessor]", marks it with `DontDestroyOnLoad`, adds the listener component and stores it. After that it sets `_listener.enabled = b`. The logic is fine, but `b` is the name callers see in tooltips and in named arguments, and `obj` is too vague inside a method whose whole job is building the listener's host object. I am renaming the parameter to `enable` and the local to `listenerObj`. Nothing else changes: not the branches, not the object name string, and not the order of calls.

The parameter rename does matter for callers. Any call site that uses the named-argument form `b:` will stop compiling, so I still need to check the rest of the project for that. Positional calls are unaffected. No new tests are needed beyond confirming the build. If tests exist, they should still show that `Enable(false)` before any enable creates nothing, and that `Enable(true)` creates one persistent listener and turns it on.